Two things go wrong with calculation results. When the end-state solver is missing, a calculation run after an earlier passing one still reports bolts as passing, apparently from the previous run's files. Also, the sketch pane should list the data of the bolt the user actually chose, such as a "HAB MH30(36)" selection, not a default bolt. Results must always match the current run and the current choice.

The missing-solver test today calls Example(f) without calculating, then moves dblw-end.exe aside and runs Calc(w). It never calculates the example before the solver is moved, though Calc(w) has already run earlier in the test. The real risk is a user who has already had a passing run. The output files from that run are probably still on disk, and if the app reads them, it reports stale passes. I want the test to run Calc(Example(f)) first, so a passing result exists, and then check that removing the end-state solver still gives no passing bolt. The production side probably has to clear or ignore old output before each run, or check that the files it reads come from this run. That still needs a look.

The sketch test only ever used the example's default, which gives " HAB H16". That cannot show whether the pane follows the chosen bolt. I will select RadioButton11 and cb_HCCType index 1, which is "HAB MH30(36)". The solver writes this as HAB MH36, so the list must show " HAB MH36", " hn = 680.0 mm" and " N Rk,s = 522.9 kN". Matching the solver's name rather than the combo text is the edge case to pin down.